In the Logbook, when a story is selected and the player changes the Active/Finished filters so the list becomes empty, the selected story's page should stay shown. Turning the filters back on should show the stories they let through again. Today the grid reports "nothing selected" once the selected row drops out, so the page behind it is probably lost. Filtering is a view change, not a deselection, so the reader shouldn't lose what they were reading. The save-jobs tests should also be able to open the Logbook.

The grid's selection report compares the active Toggle with reportedSelection. When they differ, it calls onSelectionChange with the current Toggle. If a filter hides every row, Active() returns null, and the listener gets null. Logbook's SelectStory then has nothing to read, so the story page behind the selection probably gets cleared. The grid itself is right to have nothing selected afterwards. Only what gets passed on is the issue.

I'll keep reportedSelection as the real state, current. For the callback, I'll pass the old Toggle in one case: current is null, something was reported before, and that Toggle's GameObject is no longer activeSelf. That means the row left the grid because the list or page got shorter, not because the user turned it off. The row is off and hidden, but SelectStory can still read it and keep the page. An explicit deselect of a visible row still reports null. Refilling with the same row on still reports nothing, because the current != reportedSelection check stays. The doc comment on onSelectionChange needs to say this, since listeners now get a Toggle that is off.

The test harness's screen table needs Logbook registered next to the other screens. Then a test can open it through HUD's btOpenQuestLog button. The test should check that the starting list holds "Chosen by the gods". After selecting it, layoutRoot should have children. Turning activeQuests off should empty the list. Turning finishedQuests on should leave it empty. Turning activeQuests back on should bring the story back, with layoutRoot still populated and AssertNoProblems passing.